The tests build their own temporary file and folder paths in several places, each spelled out by hand, and the missing-car-folder test uses one fixed folder name. If that folder ever exists, the test no longer checks what it means to check. I want every test path built one consistent way, with each one unique per run.

Right now Garage makes its folder under the temp path with a "drss-garage-" prefix and a fresh Guid. UseIni and the RulesTests INI cases repeat the same Path.Combine with a "drss-" prefix and a Guid. AMissingCarFolderForcesTheLEdition is the odd one out: it points the car folder at a fixed "drss-no-such-folder". Nothing guarantees that this folder is absent, so a stray folder left from manual poking could make the test pass or fail for the wrong reason.

I'll put one helper in the Helpers module that returns a fresh "drss-" plus Guid path, with no extension and nothing created. Callers that need an INI append ".ini", and Garage creates the folder itself. The missing-folder test then gets a name that certainly does not exist. Dropping the "garage" part of the prefix is harmless because the Guid keeps names unique. The test should still show that drss_ver stays "L" and that car_select_count is 5.